The inventory and catalog domain code has doc comments that end in parenthetical requirement IDs such as "(INV-STK-020)", "(INV-APP-009)", "(CAT-UOM-005)" or "(NFR-011)". Someone reading the code or a tooltip can't resolve these tags, and they clutter otherwise plain explanations of stock levels, stock conditions, movement reasons, location kinds and pack levels. Please remove the tags so the comments stand on their own as prose. No behaviour, public API, resource key or exception may change. This is a documentation cleanup only.

In the replenishment file, most XML doc comments end with a trailing requirement tag in parentheses. This applies to the `ReplenishmentLevels` record, the `StockCondition` enum and its three members, the `Replenishment` class, the exception note on `Classify`, and the summary on `ResourceKeyOf`. The inline comment in `Classify` about normalising both quantities to base units before comparing also carries one. The sentences already say what the code does, so the tags add nothing a reader of the code can act on.

The fix is to cut the parenthetical citation and keep the sentence exactly as written, including its punctuation. I'm not rewording and I'm not replacing the tags with links or a lookup table. Either would bring in outside references that drift in the same way.

Where an ID is part of the grammar rather than a trailing citation, I leave it. "INV-APP-009's three-state classification" on `Classify` is one case, and "INV-LOC-001's defaults" in the location-kind summary is another. Removing those would mean rewriting the sentence, and that goes past this cleanup.

Some places need care so the text still reads cleanly:
- The remarks on `LocationKinds.FromStored` put a tag inside a parenthetical. "(sellable-from, INV-LOC-001)" has to become "(sellable-from)", not an empty or dangling fragment.
- In `IsSellableByDefault`, the remark's tag sat alone on its own line. Dropping it lets the sentence close on one line.
- In `PackLevel`, one sentence chains several tags. "its code and base-relative factor, CAT-UOM-004" has to keep its closing parenthesis once the tag goes.

The same sweep covers the other domain files:
- the `MovementReason` members and the `MovementReasons` helpers
- `LocationKinds`
- `PackBreakdown`'s parameter doc
- `PackLevel`

It probably covers a few more files too. I'll search the project for the remaining tag patterns rather than trust memory, keeping the possessive uses above.

Nothing executable changes. `Classify` still rejects a unitless on-hand first, still puts OUT OF STOCK ahead of LOW STOCK, and still compares scaled base units. The resource-key strings and the thrown exception types stay the same as well. So no new behavioural test is warranted, and the existing tests for `Classify`, `ResourceKeyOf`, `DirectionOf` and the pack-level factor checks should pass untouched. What I do want pinned is that the XML docs still parse: each `summary` and `remarks` element must stay balanced, and each `cref` must still resolve, so the documentation build raises no new warnings.